LocalizedString.ToString picks its language from the thread's formatting culture, not from the UI language the user has chosen. A user with English number formats and a German interface gets English strings. It should follow the UI culture, still falling back to ENU when that language has no string.

Right now ToString indexes the localized strings by CultureInfo.CurrentCulture.LCID. Its own comment says it should use the current UI culture. CurrentCulture controls how numbers and dates are formatted. CurrentUICulture controls which language resources are shown. Those two can differ, so the lookup should use CurrentUICulture.LCID. The ENU fallback when that language's string is null stays as it is. Switching the property fixes the lookup directly. Changing only the comment would keep the wrong behaviour.

The existing test sets Thread.CurrentThread.CurrentCulture to de-DE and fr-FR. It would stop proving anything, and de-DE would fail once the lookup reads the UI culture. It has to save, set and restore CurrentUICulture instead. The test should confirm that de-DE gives "Aktualisierung" and that fr-FR, which has no string, falls back to "Update". Restoring in the finally block keeps the change from leaking into other tests.